Buying a Maelstrom in the coin shop sends analytics the shop row's raw shopID instead of the item number IapMng uses for a Maelstrom. The two purchase paths disagree, so reports undercount or mislabel Maelstrom buys. The shop should log it as item 2, the way IapMng does.

Right now ShopListPlateController.OnMealStrom grants the Maelstrom, saves, refreshes the lists, and then calls Analytics.ItemBuy(m_ShopItem.shopID). The doc comment even says the raw shopID goes to analytics. The shopID identifies the shop row, not the item, so the event does not match what IapMng records for the same item. I'll pass the fixed id 2 and update both the comment and the Japanese purchase-record comment. Pulling the id from some shop-item field would be tidier, but nothing I can see carries an item id, so a constant with a comment is the honest choice. Other handlers such as OnTwice may have the same mismatch and still need a look.

The test has to pin down the logged value. So Buy should return the output of w.Run instead of discarding it. The Maelstrom test, which taps row 1, should then assert that this output contains "item_buy (item_id=2)", next to the existing coin, ownership and HUD button checks.